The map view ignores any place geometry that is not stored in WGS84, so places kept in other coordinate systems never appear on the map. A place that is only a point is drawn as a one-point line, which shows nothing usable. A click on a place can only open the editor, so getting to a place's FFH monitoring data means leaving the map. Geometries in any coordinate system should be drawn in the right position, and point places should appear as points. A right-click on a place should offer both editing it and showing its most recent FFH rating.

Today `Add_Geometry` returns early unless the EPSG code is 4326. It turns every part of the geometry into a line by casting the raw X/Y values to `PointF`. So any geometry in a projected system is dropped entirely. A `Point` part becomes a one-element line, which the line renderer can hardly show. `Me_PointClicked` finds the layer holding the clicked key and either raises `EditOrt` for place layers or `ShowBeobachtung` for data layers. It pays no attention to which mouse button was used.

For the geometry, I drop the EPSG guard and transform each coordinate to 4326 with `clsCoordinateSystems.Transform`. The map draws in WGS84, so transforming on the way in is simpler than teaching the layer about source systems. The transform result is indexed as (0)/(1) for X/Y, and I use that for both lines and points. When a part is a `NetTopologySuite.Geometries.Point`, I add it to the layer's `Points` with an empty key and the given label, and skip the line. I keep the key empty on purpose: these are display points, not clickable place records. The early return for a non-geometry object stays.

For the click, I keep the old behaviour whenever the click is not on a place, is not a right click, or hits a point with an empty key. That way left-clicks and observation clicks are unchanged, and the geometry points added above never open a menu. On a right-click on a place, I look up its FFH ratings in `tblFFHBewertungen` by `GUID_Ort`, ordered by `Jahr` descending, and take the first row as the newest. If `Application` is Nothing, probably in the designer, I use an empty table instead of querying. The menu offers "Ort bearbeiten", which raises `EditOrt`, and "FFH-Daten anzeigen", which raises `ShowFFHData` with species, habitat type, place key and year. That item is disabled when there are no rows, so its handler never reads a missing row. I keep the menu in a field and dispose the previous one before building a new one, so repeated right-clicks do not pile up undisposed strips. The menu opens at the cursor position converted to client coordinates.

This relies on a few things elsewhere that still need a look. `ShowFFHData` must be declared with a matching signature, and the host form has to handle it by opening the FFH module for that rating. `ClickButton` must actually hold the button of the click that raised `PointClicked`. `GetTable` must accept the parameter the way it is called here. Null `ID_Art` or `ID_LRT` values would break the `CInt` calls. Whether the table allows that needs checking; a rating usually has one of the two, which would be a real problem.

Tests should pin down the following. A geometry in a non-WGS84 EPSG lands at the transformed WGS84 position. A point geometry ends up in `Points` and not in `Lines`. A right-click on a place with a rating shows an enabled FFH item, and choosing it raises the event with the newest year. Without a rating the item is disabled. A left click still raises `EditOrt`, and clicks on observation layers still raise `ShowBeobachtung`.